Tile colours stop at Violet, Purple and Custom. Users who want an orange gradient, black, burgundy or gold tile must set custom colours by hand on every tile. These four should be ready-made presets, each with its own gradient pair, like the existing colours.

The switch over EnTileColor fills a colour pair, Color1 and Color2, for each preset. The last case shown sets 80,70,166 to 100,87,185. The enum ends at Custom = 8, so there is nothing to pick for orange, black, burgundy or gold. I am adding OrangeGradient = 9, Black = 10, Burgundy = 11 and Gold = 12 after Custom. That keeps the existing numeric values, so tiles saved with the old values still read back the same. Each new value needs a case in the switch. If a value has no case, the switch leaves that pair unset.

Each new pair runs from a darker shade to a lighter one, the same way the existing cases do. Orange goes from 192,64,0 to 255,128,0. Black runs from 16,16,16 to 48,48,48, so the gradient still shows a little. Burgundy and Gold follow the same pattern.

A test should check that every EnTileColor value except Custom maps to the expected pair. It should also catch any enum value that gets no case in future. Designer code or serialization that lists the colours by hand probably needs a look too.